When I zoom the timeline so the whole film should fit in the visible width, it sometimes comes out a pixel or so too wide, and a scrollbar or a cut-off last frame appears. Zooming to fit should make the film actually fit.

The setter for linearTimelineScale clamps the value to zero or more. It computes a float frame width w as MaxTimelineFrameWidth divided by 2 raised to the linear scale. It then sets TimeLineScale from w when w is above AnimationFrame.TLSSwitch, and otherwise from AnimationFrame.MaximumZoomFromMinFrameSize(w). Either way the result goes through Math.Round. Rounding can go up, and a half-pixel round-up per frame adds up across many frames. The timeline size from CalcTimelineSize can then end up a little wider than the space the fit was worked out for.

I'll switch to Math.Floor on whichever branch's value applies, so the integer scale never goes over the fractional one, and I'll note that in a comment. The cost is that a frame can sometimes be up to one unit narrower than before, which is fine. A test should zoom to fit a film and check that the timeline width does not exceed the viewport. Values that are already whole numbers stay the same.